The test base gives each test an empty scene and the bundled settings, but it does not clear other state that lives for the whole run. Saved PlayerPrefs, the store's state, a set Facebook error and the last opened URL carry over from one test into the next. Each test should start as a fresh install would. Tests also need a way to drop the in-memory settings so they can check that a change survives a fresh load.

Right now the GameTest constructor calls UnityHost.Reset and then clears the UserSettings and ApplicationSettings folders under persistentDataPath. ClearCache empties the settings' in-memory dictionaries so that one test's changes do not reach the next. That covers settings only. PlayerPrefs are kept in a PlayerPrefs.txt file in the same folder. Unibiller keeps static state, FB.ErrorForTests stays set after a test that sets it, and Application.lastOpenedURL still holds the last link opened. A test that checks an opened link, such as the promotion menu opening its URL, could pass or fail depending on which test ran before it.

So I'm resetting all of these at the start of every test. I call Unibiller.ResetForTests, set FB.ErrorForTests and lastOpenedURL to null, and delete PlayerPrefs.txt. File.Delete does nothing when the file is missing, so no existence check is needed. I'm also making ClearCache protected static and documenting it, because a settings test has to simulate a new run: save, clear the cache, load again, and get back a different object holding the saved values. The test to write is that one, plus a check that an unreadable saved file is reported as missing.